In the tutorial-level world test, the check that helper objects such as PathCheckpoint, BoesInEditor, GravityZone, WindZone and FireZone have their renderers disabled only reports "expected false" when it fails. The assertion should state which objects are being checked, so a failure points to the right object quickly.

Right now SmallBehavioursKeepTheirRenderersTutorialHoldsTheBallAndCubeTurns starts "world_1_level_1" and checks the helper renderers with Assert.False over an Any call that looks up each name with Play.Get<Renderer> and reads enabled. That works, but a failure reduces to a single boolean. It doesn't give the reader the collection or the condition, and it hides the intent. xUnit's Assert.DoesNotContain overload that takes a collection and a predicate expresses the same check directly. On failure it reports the collection that contained a match, so I switch to that and keep the same name array and the same predicate.

The meaning doesn't change. Any enabled renderer among the five names fails the test either way. A name that can't be resolved behaves as before, since Play.Get is still called inside the predicate. The rest of the test, the Fog renderer toggle and the Host.Frame step, stays as it is. Other tests probably use the same Assert.False with Any pattern and are worth a look.